Running the conversion more than once on the same object does not reliably give the same result. The weekly counter carries over from the previous run, and the ratio object passed in can be affected by the end-of-build cleanup. Each run should start fresh and keep the given ratio afterwards.

At present the build stores aRat_gr in mRat_gr at the start, next to the other inputs, and then calls Clean() at the end to drop the intermediate variables, since the scenario is not stored permanently. I suspect Clean() touches mRat_gr, either clearing it or what it refers to, so the caller's ratio is lost or changed once the build finishes. I set mRat_gr to null while the build runs and assign aRat_gr only after Clean(). That way the cleanup cannot reach the caller's object, and the field still holds it afterwards. I still need to check that nothing between setup and Clean() reads mRat_gr, because it is now null during that stretch.

Separately, the calculation loop sets m_Numero_Mois_Legal from the cadenceur's IMOIS but never resets m_Numero_Semaine_Mois. A second run therefore starts from whatever week the last one ended on. I reset it to 1 next to the month number, before the loop starts. A test should run the conversion twice on one instance and compare the two outputs. It should also confirm that mRat_gr still refers to the passed ratio after Clean().